When the tank linearization widget is activated, the free-tank-table method name is reset and the base activation runs only on one branch. On other paths that cleanup and base activation are skipped. Separately, reading tank heights and level aborts entirely when one item is missing or unparsable. Activation should always complete, and reads should tolerate bad individual items.

In the widget activation override, clearing FreeTankTableHelper.FreeTankTableMethodName and calling base.OnWidgetActivate() sit inside an inner block that ends after tankTableGrid.WriteTableVariables(). Whenever that block's condition is false, activation never reaches the base class and the stale method name lingers. I'm moving both statements to just after that block so they run on every path through the method. I still need to check that nothing in the skipped branch depended on the name being cleared before the base call.

In the read handler, the loop over tankHeightsAndLevel fetches each item with _WidgetController.GetItem. It dereferences resultedItem.Name before any null check, and the existing null check only comes later. A failed DeviceValue or a TryParse failure returns from the whole handler, so one bad item drops every later height and the level. I'll guard the null before using Name and change those returns to continue, keeping the error logs. A test should cover a missing item and a non-numeric item placed before valid ones, and check that the valid values still get applied.